The export form's code has leftover clutter that hurts readability and raises compiler warnings. A `registeredUsers` dictionary is declared in both user-list loading branches but never used. A UTF-8-with-BOM `Encoding` local is created before the encoding switch and never read. A list is allocated and then immediately overwritten. Two TreeNode comparisons carry needless `(object)` casts. I'd like these tidied so the code reads plainly and the unused-variable warnings go away, with no change to behaviour: the same users are loaded, checked users are collected the same way, and exports come out identical.

In the tree-loading code, both branches run a SQL query, read rows into `User` objects and build the tree. Each branch also declares a `Dictionary<string, TreeNode>` called `registeredUsers`. Neither loop body reads or writes it. Further down, `Encoding UTF8_with_bom = new UTF8Encoding(true)` sits just before the `cmbTextEncoding.SelectedIndex` switch and is never read. In the export handler, a new `List<User>` is allocated and then replaced straight away by the result of `GetCheckedUserList(treeUser)`. All of these are dead stores. Deleting the declarations, and merging the list into a single initialised declaration, leaves behaviour unchanged. Before I delete `UTF8_with_bom` I should confirm that none of the switch cases refer to it by name.

`GetCheckedUserList`'s helper casts `node.Tag` to `User` into a temporary and then adds it to the list. I can pass the cast directly to `Add`. The existing comment explains why the `Tag` is used instead of parsing the display text, and it stays.

The `(object)` casts in `IsDoubleToggle` and in the pending-node rollback inside the check handler compare `TreeNode` references. `TreeNode` probably doesn't overload `==`, so `node == _lastToggleNode` and `_pendingNode == e.Node` already compare references, and dropping the casts keeps the semantics. That assumption is the one point worth checking, because an overloaded operator would change the meaning. A null `_lastToggleNode` or `_pendingNode` still just compares unequal, as it does now. The double-toggle timing logic and the checked-state restore are otherwise unchanged.

I'm choosing deletion over giving the dictionary a purpose, such as de-duplicating users. That would be a behaviour change the task doesn't ask for. Nothing else in the file should need to change. For tests, the meaningful checks are behavioural: loading the tree through either query path yields the same nodes, checking leaves returns the same `User` list, the empty-selection error still appears when nothing is checked, a quick double toggle on the same node is still reverted, and each encoding choice produces the same output bytes as before.